On this asset (Amval) form, the code-lookup fields for account, the three cost centres, goods, asset group and asset code have their group-system setting left at None. Sibling asset forms are inconsistent too, some set to Accounting and others to CodingHesab. The result is that these fields do not resolve and pick codes under the same grouping as the rest of the asset screens. Every code field on these forms should use the KharidForush (purchase and sales) grouping. Users would then see the same code groups whichever asset form they open.

On this form, every code-lookup control in the Acc.Amval namespace is configured in the designer with CurrentCodesTypeGrohSystemUsed set to CL.General.CodesTypeGrohSystemUsed.None. That covers txtFK_tbl_axCodingHesab, txtFK_tbl_axMarkaz1, txtFK_tbl_axMarkaz2, txtFK_tbl_axMarkaz3, txtFK_tbl_axKalaha, txtFK_tbl_axCodingGrohDaraei and txtCodeDaraei. Each control also carries a CurrentTypeCode (CodingHesab, Markaz1 to Markaz3, Kalaha), and txtCodeDaraei carries CurentTypeCode of CartAmval. All of them have EditByF4Key true and IsSelectCodeGrohi false. So the kind of code each field accepts is already right. Only the group-system context it runs under is unset.

I think the cause is plain inconsistency. These forms were probably built at different times. The other asset forms I am touching set this same property to None, Accounting or CodingHesab. The property probably decides which system's code grouping the lookup and validation consult. With None, or with a different value on each form, the same account or cost centre can behave differently from one asset screen to the next. The goal is one value everywhere, KharidForush.

I am setting the property directly in the designer initialisation for each control. I could instead assign it once in the form's load handler, or change the control's default. But the designer already writes this property out explicitly for every control. A runtime override would then be a second source of truth that disagrees with what the designer shows. Changing the control default would also affect forms outside the asset module that may rely on None. Editing the serialized value keeps the form self-describing and limits the effect to these screens.

I leave the other properties as they are: CurrentTypeCode, CurrentCodeNameMode, anchoring, IsSelectCodeGrohi and FK_tbl_IvAnbarType. Changing the group system must not change which code type a field accepts. txtFK_tbl_axCodingGrohDaraei is worth a second look. Its CurrentTypeCode is CodingHesab, the same as the account field, and I keep that as it is. txtCodeDaraei is a different control type, with CurentTypeCode and CurrentCodeAnbarNameMode, yet it exposes the same CurrentCodesTypeGrohSystemUsed property. It should get the same value so the asset code itself is not the odd one out. I still need to check whether any code-behind for this form reassigns CurrentCodesTypeGrohSystemUsed at runtime, because that would silently undo the designer value.

The same edit has to happen in the sibling asset forms so the module is consistent. Those include the form using TypeCode values like Hesab_Arzeshi and Markaz_1, the one using SandogHesabDariaftaniTakhsisi and Markaz1PersonDary, and the MoveAsset form under cynevo.renvivex.Amval.MoveAsset. Two of those forms start from Accounting or CodingHesab rather than None, so their behaviour shifts more visibly. Any remaining asset form with these lookups should be checked the same way. I also need to confirm that KharidForush actually has code groups defined for the type codes used here, such as Markaz3 and Kalaha. Otherwise lookups that worked under Accounting might come back empty.

A test should open each affected form and, for each lookup, check that CurrentCodesTypeGrohSystemUsed is KharidForush after initialisation. It should also check that CurrentTypeCode is unchanged. A functional check should press F4 on the account, cost-centre and goods fields and confirm that valid codes still resolve to names in the left read-only name area. Codes outside the expected grouping should be rejected the same way on every asset form.